The standby-drain test fixtures push battery levels with no real time between them, so rows recorded that way get no rate. The scenarios should let a little real time pass before each level is reported, so the standby and statistics rows carry rates as on a device.

The shared StandByDrain script goes from "boot" straight to "battery 90 300". Later, after "deepsleep 3600", it goes straight to "battery 85 310". StatisticsShowBothPeriods then starts its own run with "battery 80 300". The monitor now gives a row a rate only when real time passed between it and the previous one. Those back-to-back levels land at effectively the same instant, so the rows lose their rate. The deepsleep step probably advances only the sleep accounting, not the clock that measures elapsed time, and it still needs a look to confirm that.

I put a short "wait 0.01" before each battery command rather than loosening the zero-elapsed guard, because that guard exists to avoid dividing by no time. I update the comment on the script to say why the waits are there. Other tests that reuse StandByDrain or report levels back-to-back probably need the same wait, and I still need to check them. The tests should still assert that both "Since Last Charge" and "Since Full Charge" appear.